In the level-setup code of the game manager, the local that holds the ship's purchased defense upgrade is called `defense_default_value`. The name suggests a base or fallback defense, but the value is really the upgrade bonus read from `hashUpgradeList`. It is added on top of the level's base defense and shown in yellow as the "+N" part of the max-defense text. The misleading name makes the defense math easy to misread. The local should have a name that says what it holds and matches how the damage upgrade is read elsewhere. Gameplay and displayed text must not change.

In this method I read the alliance object's `Script__ObjectControl.hashUpgradeList` and take the "defense_value" entry into a local int. A missing entry counts as 0. That local is then used in two branches. In one branch, taken when a level table VO is available, defense and defenseMax are set to `vo.defense` plus the bonus, and `textMaxDefense` shows `vo.defense` followed by a yellow "+bonus". In the other branch, defense comes from the formula `level * (500 * (1 + level/10))` plus the bonus. That branch has a guard: when level is above 6900, or when the formula plus the bonus, computed as a long, would go past `int.MaxValue`, defense is fixed at 2,000,000,000. The text still shows the bonus in yellow.

The trouble is only the name. `defense_default_value` reads like "the default defense", but the variable never holds a default. It holds the upgrade bonus. The base value is always `vo.defense`, the level formula, or the fixed 2,000,000,000 cap. Anyone reading `vo.defense + defense_default_value` could think two base values are being added together. That misreading is easy to make around the overflow guard and the display string, where the base and the bonus are deliberately shown as separate parts.

I am renaming it to `defense_value`. That matches the dictionary key it is read from, and it matches how the damage path reads its upgrade into a local called `damage_value` from the "damage_value" key. I thought about a longer name such as `defenseUpgradeBonus`. But keeping the local the same as the key is the convention the codebase already uses for upgrade readers, and it makes a grep for the key lead straight to its use. I am not pulling the lookup into a helper either. The goal here is clarity with no change in behaviour, and a helper would widen the edit beyond this method.

Every use has to move together. That covers the declaration, the assignment from the dictionary, both defense and defenseMax assignments in the VO branch, and the VO branch's text. In the formula branch it also covers the long-cast overflow condition, the capped text, and the uncapped defense, defenseMax and text lines. If I miss one, the build fails rather than the behaviour going wrong silently, which is reassuring. I still need to check that no other local or field named `defense_value` is already in scope in this method or in the other parts of this partial class. A collision there could shadow a field without any warning.

Edge cases stay as they are. Nothing in the arithmetic changes: the missing-key default of 0, the `(long)` cast in the guard, and the 2,000,000,000 cap are all untouched. The guard still adds the bonus before it compares against `int.MaxValue`. The rich-text strings keep their exact form, including the "<color='yellow'>+" prefix.

For testing, the point is that nothing observable changes. I would pin down that for a fixed level and a given upgrade entry, defense, defenseMax and the `textMaxDefense` string are the same as before. I would check this with no "defense_value" key, with a positive bonus, on a VO-driven level, on a formula level below the guard, and on a level above 6900, where the cap applies and the yellow suffix still shows the bonus.